The command-line runner lets a player pick the starting scene, so "Bird" can be launched directly and skip the room. In the game itself, play always starts in the room, and the flying game is only reached through Fight. The runner should always start in the room, so runs match how the game is actually played.

Right now Main passes args[0] to Start when an argument is given, and "Main" otherwise. The header comment even advertises naming a scene on the command line. A run that starts in "Bird" skips the room entirely. That means it skips the room's loading of saved state and the Fight button that normally leads into the flying game, which is not a path a real player can take. I'll hard-wire Start("Main") and rewrite the header to say the room is where the game starts and that Bird is built when Fight loads it. I'm keeping Example.Start's scene parameter, because the tests call Example.Start("Bird") directly, and those calls still work.

While I'm in the header I'll reword the closing note to say PlayerPrefs are written to their file, since that is what PlayerPrefs.Save does at the end of input or when the game quits. Command-line arguments are now ignored. Probably nothing else passes them, but any script that runs with "Bird" needs a look. A test for this would check that a plain run begins in the room.